Opening a hive record from the hive record list sometimes puts the wrong date into the hive form, or the date does not load at all. This depends on how the date turns into text on the machine. Exporting the list to Excel also starts Excel in a roundabout, untyped way. The date should carry over exactly as stored. Excel should be created directly, in the same way across the record forms.

Today the row-click handler copies grid cells into frmHive. For the date it sets dtpDate.Text from drv.Cells(1).Value.ToString. That makes a date round-trip through a culture-formatted string. The DateTimePicker then has to parse it back, and that can fail or swap day and month when the format differs. I will assign the cell value straight to dtpDate.Value, which keeps the DateTime intact. An edge case to check: a DBNull in that cell gets through as an empty string today but fails on Value, so the date column should probably be non-null. The same Text-to-Value swap belongs on the other record forms and on the date-range resets that set Today.

Button3_Click creates Excel through Type.GetTypeFromCLSID with a hard-coded GUID and Activator.CreateInstance, then stores the result in a typed Excel.Application variable. The interop assembly is already referenced, so New Microsoft.Office.Interop.Excel.Application is shorter and says what it means, and the ExcelItem variable can go. A test should click a grid row header and check that frmHive.dtpDate.Value equals the stored date.